The appraisal domain code in namespace Sky.WelleRio.Domain.Appraisals has many small methods that put a call's result into a local variable and then return that variable right away. This happens in the state-handling classes (Reassign, Assess, Review, Accept, Post, SendBack, Discard) and in the factory that builds an Appraisal. The extra locals and stray blank lines add noise and make these short methods harder to scan. I want these methods to return the value directly, with no change in behaviour, so the file reads consistently and stays easy to review.

Right now several state classes in this namespace delegate to the Appraisal aggregate in a verbose way. For example, Reassign calls appraisal.Reassign(appraiserUserId), stores the Result<bool, Error> in a local named result and returns it on the next line. Assess, Review, Accept, Post, SendBack and Discard do the same, in more than one nested state class. Some of them have a blank line between the assignment and the return. The factory method that checks each section result, returning the Error early on failure, also builds a local appraisal from new Appraisal(propertyId, requestId, appraisalId, appraisalInfo, appraisalSections) and then returns it.

This isn't a bug. The local adds nothing: it isn't inspected, logged, changed or passed anywhere before it's returned. All it does is make one-line delegations take two or three lines, and it hides how thin these state methods are. That thinness is the point, because most of them are plain forwards to the aggregate while a few states refuse the operation.

My plan is to return the expression directly in each case. The result stays exactly the same. The Result<bool, Error> returned by the aggregate method goes to the caller as before. In the factory, the Appraisal is returned where the method's return type accepts it, and that conversion is already happening today, since the local is typed Appraisal and gets returned. One option is expression-bodied members (=> appraisal.Assess()). That would be shorter still, but the rest of these classes use block bodies, including methods I'm not touching like Cancel. Mixing the two styles in one class would look odd, so I'm keeping block bodies and only dropping the temporary.

I need to be careful to keep the exact arguments and the exact method called. SendBack forwards to appraisal.Sendback with toUserId then byUserId. The method name on the aggregate is spelled differently from the state method, and I'm leaving that alone. Discard forwards discardedByUserId. Post forwards postedByUserId. I'm only changing methods that have the store-then-return shape. Methods like Review in the first state class, Accept in the second, Cancel and the ones further down have other bodies, and I won't touch them. The early-return loop in the factory also stays exactly as it is. The indentation in the nested classes is a bit inconsistent: some methods are indented one level deeper than their neighbours. I'll keep whatever indentation each method already has rather than reformat the whole file, so the change stays focused.

Nothing outside this file should need to change. Method signatures, return types and visibility stay the same, so callers and interface implementations are unaffected. It's still worth rebuilding to confirm no other code in the file used one of those locals, though each one is local to its own method.

Tests can't tell the difference, because there's no behavioural change. The existing tests for state transitions should pass without edits. If coverage is thin, the useful thing to pin down is that each state method returns exactly what the aggregate returns for the same inputs, success or failure. In particular, SendBack must pass toUserId and byUserId in the right order, and the factory must return the first section failure's Error unchanged or otherwise give back a fully built Appraisal.